On the Windows client, picking a workspace from the direct-connect page never starts a session. Whether the stream is WSP (Highlander) or DCV, and whether it comes as a prepared resource or a summary, the router sends the user to the error page with a "not part of this Windows build" message. The Windows client can now build protocol sessions, so direct-connect should open real WSP and prepared DCV sessions. A DCV summary with no prepared gateway and token should still be refused, as on macOS, with a clear error saying why.

Right now the direct-connect router on Windows sends all four streaming entry points through one private helper, NoStreaming. The two Highlander methods build a WorkspacesClientException with ErrorCode.WspUnsupported. The two DCV methods use ErrorCode.DCVConnectGenericError. In every case the user lands on the error page through NavigateToErrorUseCase. The class comment states the reason: this client holds no Highlander or DCV protocol adapter. That is no longer true. A Windows session factory now builds the WSP, PCoIP and DCV adapters, makes the new adapter the active protocol, and passes it to the window manager. The router is the only thing still refusing.

My fix is to inject ISessionFactory into the router next to INavigationService and call it from the streaming methods. Both Highlander overloads, the prepared resource and the summary, go to ConstructHighlanderSession, because the factory has an overload for each. A prepared DCV resource goes to ConstructDcvSession. I'm calling the factory directly rather than going through the navigation service. Streaming isn't a page; the factory and window manager open the session windows themselves. The prepare-workspace router and the new PCoIP provisioning router take the same approach, so the direct-connect page behaves the same as the signed-in path.

The DCV summary is the awkward case. The factory's summary overload for DCV throws NotSupportedException, because a direct DCV connection needs a gateway and token that a summary doesn't carry, and macOS doesn't build one either. If the router called through, the exception would escape from a navigation call. So NavigateToDcvStreaming stays on the error page. It keeps ErrorCode.DCVConnectGenericError but changes the message to "A direct DCV connection needs a prepared resource". NoStreaming then has only one caller left, so I'll inline it and remove the helper. The class comment needs rewriting to describe these routes.

The constructor change means whatever builds this router has to supply an ISessionFactory. That is probably the Autofac registration, and it needs a check to confirm the factory is registered and resolvable there. Tests should pin down a few things. Each Highlander overload and the prepared DCV method should call the matching factory method with the same object and not navigate anywhere. The DCV summary method should navigate to the error page with DCVConnectGenericError and should not touch the factory. The register and error routes should behave as before.